The particle type list gives the value 2 two names, ThickSmoke and SmokeBig. Readers cannot tell whether these are different effects, and printing or parsing the type by name can give either one. Each particle type should have one name, and the number behind each type should stay the same.

In the ParticleType enum, SmokeBig is declared as equal to ThickSmoke, so both names map to 2. Nothing about the value differs, so the alias only adds ambiguity. When value 2 is turned into text, the runtime may return either name. A switch cannot have separate cases for the two, because they are the same constant. This tidy-up fits with the other cleanups going in alongside it: clearer variable names such as peakFrame and peakHeight, and dropped redundant casts. I keep ThickSmoke because it is the name listed in numeric order with the other members, and I drop the alias. I don't add a deprecation path.

Every value stays where it is, from Smoke = 0 through Lightning = 10, so anything that stores or compares particle types as integers is unaffected. The remaining work is to search the project for SmokeBig and change any uses to ThickSmoke. I also need to check whether anything parses particle type names from strings or data files, because the text "SmokeBig" would stop resolving. A test should confirm that ThickSmoke is still 2, that each enum value has exactly one name, and that value 2 turns into the text "ThickSmoke".